Disabling children by name in AnimBridge throws an exception when two objects anywhere in the hierarchy share a listed name, so the remaining children never get disabled. Rigs with duplicate names should load cleanly, with every matching object hidden.

DisableChildrenByName walks the hierarchy depth first. For each child whose name is on the list, it stores the GameObject in disabledObjects keyed by t.name and then deactivates it. The store uses Dictionary.Add, which throws on a duplicate key, and the doc comment even states this. So the second object with a repeated name aborts the walk before SetActive(false) runs on that object, and before any later siblings or subtrees are visited. I could skip duplicates with TryAdd or a ContainsKey check. But the map only exists as a fallback for FindGameObject, because FindDeepChild probably misses inactive objects, and a single entry per name is all it can hold anyway.

Assigning through the indexer keeps the walk going and still disables every match. The map ends up keeping the last object found, which I note in the doc comment. The first-found object would be no more correct than the last. A test should build two same-named listed children under different parents, then check that no exception is thrown, that both are inactive, and that the map holds the later one.